The test stage builder has no bonus gift portal prefab. The new gift tests need a hidden "Bonus Portal" in a stage that opens the Gift Found window when reached. That lets the claim, reward, quest and respawn behaviour be checked end to end.

The stage asset registration builds prefabs such as the coins pickup, UFO and IAP, but nothing for "Prefabs/Bonus Portal". The gift tests build a portal named "Bonus Portal" in the stage. They then assert that the object found by that name carries a Portal whose bonusPrefab flag is true. After a reload, they expect the portal to be gone because the gift was already taken. So the game probably loads this prefab by path, and I need to register it. It will use the same Obj helper with a SpriteRenderer, an Animator and a Portal, with bonusPrefab set.

I'll give it a 1×1 collider through Box so a jump can reach it. The Portal code may look for a "Gift Glow" child, so I'll add an inactive one rather than risk a null lookup. A simpler bare object would probably break that glow lookup. The tests should pin down the flag, the Gift Found window opening, and the portal's absence on the stage after it has been claimed.